When a contact is picked to fill in a person, the first-name field shows only the first entry and drops the second name part. A stored passport value exactly 28 characters long is thrown away, leaving the passport field blank. Both should carry over in full.

The first-name field is filled with `astr1[0] ?? " " + astr1[1] ?? ""`. Because `??` binds more loosely than `+`, this means "use `astr1[0]`, or else the space plus `astr1[1]`". Whenever `astr1[0]` is non-null, `astr1[1]` is silently lost, and it is probably a middle or second given name. I will join the two parts with a space and trim the result. In C#, concatenating a null string gives an empty string, so a missing part cannot throw. Trimming removes the stray space when one part is empty, and two nulls give "". The surname line with `astr1[2] ?? ""` stays as it is.

For the passport text, when the value is not taken from the "#" branch, the fallback only takes the first 28 characters if `bk.Length > 28`. A value of exactly 28 characters falls through to `passfull = ""`. Since `Substring(0, 28)` is valid at length 28, the bound should be `>= 28`. Shorter values still give "". Tests should check that a contact with two name parts shows both in `fnamepedit`, separated by one space. They should also check that an exactly 28-character passport value reaches `fullppnopedit` unchanged.